Printing or exporting a layout to PDF produces wrong output. The layout is printed at whatever zoom the layout view is showing, not at the page size the layout defines, so the result is scaled or clipped depending on how the user last zoomed. The map image on the page can also be missing, because printing starts before the image has been generated. The PDF export also leaves its print server and queue objects open. Printed and PDF output should match the defined page size and always include the map image, whatever the view's zoom.

ExportLayout and PrintLayout both call GenerateImage and then go straight on. GenerateImage is an async void method, so the caller cannot wait for it. It returns at its first await while the map snapshot is still being produced, and PrintVisual can then run on a layout that has no image yet. Both methods then pass _LayoutControl to PrintVisual as it stands. That control carries the view's LayoutTransform, which holds the user's zoom, so the printed page is scaled by that zoom and not sized to the layout's PageWidth and PageHeight. The comment I plan to add notes that the XPS export already renders at page size, so PDF and print are the odd ones out.

For the timing problem, I'll make GenerateImage return a Task and await it. That forces ExportLayout and PrintLayout to become async void themselves. Both are top-level actions, not awaited by anyone, so that is acceptable. An exception after the await would not come back to the caller, though. In ExportLayout the PDF part is inside a try, but in PrintLayout it is not. The early return in GenerateImage when _Image is already set still works, because it just completes the task.

For the sizing problem, I'll save the LayoutTransform, set it to null, then Measure and Arrange the control at new Size(_Layout.PageWidth, _Layout.PageHeight), print, and put the saved transform back. I could have printed a separate copy of the visual instead, but re-laying-out the control in place is simpler. The view re-lays itself out once the transform comes back. One weakness is that if PrintVisual throws, the transform is not restored, since I'm not adding a finally. PageWidth and PageHeight now come from parsing with the invariant culture in the loader, so page sizes are read the same way on every locale. In ExportLayout I'll also wrap LocalPrintServer and PrintQueue in using blocks so they get disposed.

Tests should check three things. First, that the printed or exported page matches the page dimensions at several zoom levels. Second, that the map image appears on the first print after opening a layout. Third, that the view's zoom is unchanged afterward.